The Result2DFMTimeSeries class in the M21FM data module works, but parts of it are hard to read. The constructor uses a temporary variable and an if block just to pick a GUID when no id is given. Event subscriptions wrap the handler in an explicit delegate construction. Locals have unhelpful names such as "dictionary" and "e2", and there is an unused using directive. I want this tidied into idiomatic, readable C# with no change in behaviour: the same ids, the same events, the same validation results and messages.

The Result2DFMTimeSeries constructor copies id into a local i, assigns a new GUID string to it when id is null, and then assigns i to Id. That is just a null-coalescing fallback written the long way. I can write it as id ?? Guid.NewGuid().ToString() and keep the comment saying a GUID is generated when no id is passed. An empty string stays an empty string under both forms, because only null triggers the fallback.

The transaction code subscribes OnTransactionEnd to CurTransaction.TransactionEnd with an explicit new EventHandler<UndoEventArgs<string>>(...), and it unsubscribes the same way. Method group conversion produces an equal delegate, so += this.OnTransactionEnd and -= this.OnTransactionEnd behave exactly as before, and removal still matches the delegate that was added. I am changing both the subscription and the unsubscription so they stay symmetric. One pre-existing subtlety stays as it is: the handler unsubscribes from whatever CurTransaction is current when it runs. I am not changing that in a readability pass.

In FireDataContentChanged, the _itemTypes branch builds its event args into a local named e2. I want to rename it to e. Before I do, I need to confirm that no other local or parameter called e is in scope in that method, or the compiler will reject the name. The visible parameters are sender and args, so e looks free, but I will let the build confirm it.

In ValidateData, the local "dictionary" only says what type it is. Renaming it to errors describes what it holds. The logic stays the same. A missing or empty _filePath adds a FilePath error. A _frequency of 0 or less adds a Frequency error. A StartTime error is added only when _period is Custom and _startTime is later than _endTime, so equal times are still valid. The dictionary is stored under this.Id in _validationErrors only when it is non-empty. The method still returns true when errors exist, and the message strings stay exactly as they are.

The System.Runtime.CompilerServices using appears to be unused; nothing like CallerMemberName shows up in the parts of the file I am touching. I will remove it and rely on the compiler to tell me if something else in the file needed it. No other files should need changes, because every public member keeps its signature.

Since this is a behaviour-preserving refactor, the tests should pin down the existing behaviour:
- Constructing with a null id produces a parsable GUID.
- Constructing with a supplied id keeps that id unchanged.
- After a transaction ends, the Transaction change notification fires once, and the handler is no longer subscribed.
- ValidateData returns the same keys and messages for a missing path, a zero frequency, and a Custom period whose start is after its end.
- ValidateData returns false when everything is valid, and leaves no entry for this Id in that case.